Under Mono, clicking a row header in the custom DataGridView does nothing. The override that expands or collapses grouped rows never runs. On .NET it works. Row-header clicks should behave the same on both runtimes, and should be handled exactly once per click.

Today all row-header behaviour sits in the OnRowHeaderMouseClick override. It looks up the clicked row and, if that row is a CollapseDataGridViewRow, toggles it. That depends on the base DataGridView raising RowHeaderMouseClick. .NET raises it from within its mouse-click handling. Mono apparently raises nothing when a row header is clicked, so the collapse logic is unreachable there.

My plan is to override OnMouseClick. I take a HitTest before calling base, clear a flag, and let base run. OnRowHeaderMouseClick sets that flag. If the hit type was RowHeader and the flag is still clear afterwards, I raise OnRowHeaderMouseClick myself. I build the event args from GetCellDisplayRectangle(-1, rowIndex) so the coordinates are cell-relative.

I use the flag instead of a runtime check because it adapts to whatever the base class actually does and never fires twice. A test should confirm a single toggle per header click on each runtime.